When an entry's text begins with another word that merely starts with the entry's name, that prefix is wrongly stripped. For example, a text of "Q10 score" on an entry named Q1 loses its start. Only a leading name that stands as a separate word should be dropped, so that scripts and labels show entry texts whole.

Right now TextWithoutName checks whether text starts with name, ignoring case, and if it does it cuts name.Length characters and trims the rest. That is a plain prefix test. An entry named Q1 with the text "Q10 score" therefore comes out as "0 score". Anything built from this property gets the mangled text, probably including the CL script CreateSTP writes.

I keep the prefix test and add one more condition: the name has to end the text, or the next character has to be whitespace. I check char.IsWhiteSpace on text[name.Length], which covers spaces and tabs alike. If the text equals the name, the result is an empty string, as before. The summary comment needs updating to match. The test should pin down that "Q10 score" on Q1 appears whole in the generated script, and that "Q1 score" still loses its name.